In the caisse module, the `VerifDetail` check compares each payment mode's telecollected global amount with the total of its detail lines. It tracks the result in a local variable named `flag`, which does not say what it means. Readers have to trace every branch to learn that true means "details match." The variable should have a name that states what it means. Behaviour must stay exactly the same.

`VerifDetail` starts its result variable at true. It builds a `ClassBD` connection and walks the grid rows. In each of three branches it compares `tot` with `det`. When they differ it shows a MessageBox naming `mr_libelle` with both amounts and sets the variable to false. At the end of the try block it returns the variable. The name `flag` says nothing about what true means. A reader cannot tell whether it signals an error or success without reading every assignment. I want to rename it to `detail_ok`, so that true plainly reads as "detail totals agree."

This is a pure rename inside one method. I'll change the declaration, the three false assignments and the return, and nothing else. The messages, the comparisons and the catch block stay as they are. An alternative is to return false early on the first mismatch. That would stop later mismatches from being reported, which changes what the user sees, so I keep the accumulate-then-return shape. The variable is local, so no other code can refer to it. A quick rebuild would confirm nothing is missed. A test, if one exists, would only need to confirm that it still returns true when all totals match and false after any mismatch.